Several data-source helpers that walk group results end each loop iteration by assigning null to the loop variable with a null-forgiving operator. Examples are the first- and last-item lookups and the cumulative-index calculation. This does nothing useful and makes the code noisy. Remove this dead clean-up so these routines are easier to read and maintain, with no change in behaviour.

In GetGroupLastItem, GetGroupFirstItem and GetGroupCumulativeIndex, each pass over the groups reads groupResult, maybe recurses into SubGroupsList, and then sets groupResult = null!. The variable is local to the loop body and is not read after that assignment. The assignment does not make the object collectable any sooner, because the group is still referenced by the collection being walked. All it adds is a misleading `!` that suppresses nullability, so the right fix is to delete those lines. Wrapping them or making the type nullable would keep the pointless step.

The same pattern appears in the insert-into-group code, where group and value are nulled after use. I'm removing those assignments too so the data-source code stays consistent. Behaviour shouldn't change. Existing tests for first/last item lookup, cumulative index with expanded and collapsed subgroups, and item insertion into groups should pass unchanged. A recursive nested-group case is the one worth confirming.